In the fee type review-type handling, the link variables are named `itl` and `newItl`. These names suggest some other kind of link and do not match the `IFeeReviewTypeLink` type they hold. Anyone reading the overlap check or the add path can be misled. The names should reflect review-type links, and behaviour must stay exactly the same.

The loop over `ft.ReviewTypes` compares each link's `ReviewType.ReviewTypeKey` to `gsKeyValToAdd` and sets `exists` when it finds a match. If there is no match, the code creates a `FeeReviewTypeLink` through `NewComponent`, adds it to `ft.ReviewTypes`, and sets its key from `gsState.SelectedKey`. The logic is fine. The trouble is the loop variable `itl` and the new object `newItl`. They read like an abbreviation for a different link type, though the declared type is `IFeeReviewTypeLink`. It is unclear where the prefix came from, so I'll rename them to `rtl` and `newRtl` to match "review type link". That follows the same pattern as the renames going into the process-state condition status check code alongside this.

This is a pure local rename. Both variables are scoped to the loop and the `if (!exists)` block, so nothing outside them refers to them. I need to catch every use: the key comparison in the loop, the null check, the `Add` call and the key assignment. Nothing else changes. A test only needs to confirm that adding a duplicate review type is still flagged and that a new one is still added with the selected key.